The database checker's manager code has accumulated naming and clarity problems that make it harder to read and maintain than it should be. A resource method that returns a SQL script is named as if it returned the version itself. The minimum compatibility level is obtained through a roundabout text parse with an error branch that can never fire. A flag about unknown triggers is named "exclude". A query builder has a misleading name. The "primaerfeld" alias is repeated in several places that must agree. The export loops also call warnings and hints "error". I want these cleaned up with no change in behaviour.

Right now the manager reads a program's version by calling ResourcenManager.GetProgramVersion. Every other member of that interface, such as GetReadCompatibilityLevelScript, GetTablesScript and GetForeignTriggerScript, is named for the script it returns. This one reads as if it gave back the version string. It actually returns SQL that declares @programm and selects Programmversion from the coupling table. I'll rename it to GetProgramVersionScript on the interface, on the implementing class and at the single call site here. Any other callers or test doubles of the interface will probably need the same rename, so I have to search for them.

The compatibility-level check declares a byte, fills it with byte.TryParse(150.ToString(), ...), and adds a German error message if the parse fails. 150 always fits in a byte, and the comment next to it says so, so that error branch can never run. It only makes a reader wonder what could fail. A const byte of 150 expresses the same limit. The comparison level.Value < minimumLevel stays exactly as it is, so behaviour does not change. I'm not keeping the TryParse in case the value becomes configurable later. That would come from settings, not from parsing a literal.

In the trigger check the flag is called exclude, but when it is true the trigger is added to invalidObjects. The name says the opposite of what the flag means. The condition is true when the name is neither one of the supplied scripts nor one of the fixed CRM or KeyAuto trigger names, so isUnknownTrigger describes it accurately. I'm renaming only; the condition stays untouched. In the date-column check, primaryFieldsEvaluation actually holds the whole select statement, primary-key columns plus the "CAST(... AS TIME) <> '00:00:00'" predicates joined with " or ". I'll call it query.

The "primaerfeld" alias has to match in two places. One method builds "AS [primaerfeldN]" for the ID column and for each primary field that is among the table's fields. PrimaryFieldValues then reads the same aliases back with GetOrdinal("primaerfeld" + (i + 1)). The comment already warns that the two must keep the same numbering. If the literal drifts in one place, the failure only shows at runtime inside GetOrdinal. Moving the prefix to a shared constant, Constants.PrimaerfeldPraefix, makes the link explicit. If a Constants class already exists it belongs there; otherwise I need to create it, and I'll check which. The numbering still comes from selectFieldList.Count and i + 1, so the aliases still start at 1. While I'm in that ForEach, the local copy var name = primaryFieldName isn't needed, because the lambda can compare against its own parameter.

Outside this file, the view model's export loops name the loop variable error while iterating Warnings and Hints. I'll rename them to warning and hint. The output is unchanged, including the placeholder difference noted in the comment there.

Since nothing should change in behaviour, tests should pin that down rather than anything new. A level of 149 should still be reported and 150 should pass. A trigger that is in sqlScripts, or matches one of the fixed names including "SL_ai_" + tableName + "_KeyAuto", should not be listed, and any other trigger should be. The primary-field select fragment should still produce aliases that PrimaryFieldValues can read back. Tests should also produce the same "    Key: [5], Nr: [A1]" style lines, and any mock of the resource interface should compile against the renamed method.